The test helper that drives the main form carries leftovers: a namespace import that does nothing, and a reflection call helper that hands back a result no test reads. Trim it to what the tests actually use, keeping the tests' behaviour unchanged.

The helper lives in namespace TrainTimeTable.Tests. Because of that, FormMain and the other TrainTimeTable types already resolve through the enclosing namespace, so the explicit using TrainTimeTable import adds nothing. Call looks up a FormMain method by name with the Any binding flags, invokes it on Form, and returns whatever Invoke gives back. The tests probably use it only to trigger handlers and then check form state, so the object it returns is noise. Making Call void says what it is for. Reflection errors still surface the same way, wrapped as TargetInvocationException.

I could keep the return value just in case, but an unused return invites casts that nobody tests. Before changing the signature I need to search every caller. Any caller that assigns or casts the result would stop compiling and would then need a dedicated helper. The other edits in this pass simplify UserControlPanel's Title and drop the zero-size check in OnPaint. Whether anything relies on a repaint after setting Title still needs a look. The check here is that the test project builds and every existing test keeps passing.